On the rules page, a text or bullet line with no image sometimes shows a stale picture. The picture belongs to a different line whose recycled cell got reused while scrolling. Lines without a "::image" part should show no image, so the rules read correctly.

The adapter reuses convertView when it fills a row. For the Text and Bullet view types, it sets QuickImage on the RulesPageTextCell only when the line contains "::". It splits the line and stores the part after the separator as the image name. A line without the separator never touches QuickImage. So a recycled cell keeps whatever image its earlier line had, and rows without an image inherit pictures as the list scrolls.

The simplest fix is to clear QuickImage to null in both branches, before the separator check. The existing split code then sets it again when an image is present. I could add an else branch instead, but clearing first is harder to get wrong if more branches appear later. The other file changes probably include how the cell renders a null QuickImage. I still need to check that it hides the image rather than throwing. A test should scroll through a mix of lines with and without images, including bullets, and check that only lines with "::" show one.